The Excel export fails on ordinary gaps in the data. When a date-typed configured column holds a database null, the whole row is aborted instead of just that cell being left blank. The totals row has the same problem: a null value in a summed column throws instead of counting as nothing, and the other totals path throws when no rows match instead of showing zero. Reports with missing dates or empty groups should still export, with blank date cells and zero totals, so users get a complete sheet rather than an error.

In the row-writing loop, each configuration row is checked against a type value, and for the date type the code looks up the target cell and calls System.Convert.ToDateTime on the source value. It then formats it with the configured Format string, or the default one when Format is empty. Convert.ToDateTime throws on DBNull, so a single missing date in the data stops that row. The existing comment says as much, listing DBNull alongside unparseable text as things that abort the row.

The totals code has two branches. In the first, it sums Context.TotalsTable.Select(ColumnName) through selector.SelectDecimalValue. An empty selection already sums to 0, but SelectDecimalValue passes the raw cell to Convert.ToDecimal, which throws on DBNull. In the second, it projects through SelectFieldValue and calls Aggregate with no seed, using the cached delegate in Aggregates.AddDecimals. Aggregate without a seed throws InvalidOperationException on an empty sequence, so a group with no matching rows breaks the export.

For the date cell, I read the value into a local once, compare it to DBNull.Value, and only convert and assign when it is not null. Leaving _ec.Value unassigned gives a blank cell, which is what a user expects for a missing date. Writing a placeholder like DateTime.MinValue formatted as text would be misleading. Unparseable text still throws, and I keep that behaviour and the comment saying so. Swallowing it quietly is a separate decision. The formatting expression stays the same, just moved inside the guard.

For SelectDecimalValue, I do the same local read and return 0m for DBNull, otherwise Convert.ToDecimal as before. Treating null as zero is the natural meaning for a sum, and it keeps the Sum call and its empty-sequence behaviour intact. For the Aggregate branch, I could switch to the seeded overload, but that changes the shape of the call around the cached delegate. Inserting DefaultIfEmpty() before Aggregate is smaller: an empty sequence becomes a single default decimal, 0, and Aggregate returns it without ever invoking the delegate. A non-empty sequence is unchanged. The comments in both branches need updating to describe the new behaviour rather than the old failure. SelectFieldValue itself uses Field<decimal>, which still throws on null values. That probably deserves its own look rather than folding it in here.

One edge: the DataRow indexer returns DBNull.Value rather than null for missing data, so comparing against DBNull.Value is the right check. The date branch still evaluates the cell lookup before the null check. That is harmless, since it only fetches the ExcelRange. Because DefaultIfEmpty yields exactly one zero, a non-empty group that happens to total zero and an empty group look the same in the sheet. That is acceptable for a totals row.

Tests should pin down four cases. First, a row whose configured date column is DBNull exports with that cell empty and the remaining cells written. Second, a valid date is still formatted with the Format value, or with the default when Format is empty. Third, the sum totals over a column containing some DBNull values equal the sum of the non-null ones. Fourth, the aggregate totals path writes 0 when ColumnName's selection matches no rows, instead of throwing.